Two UI test classes each carry their own private copy of the same helper. The helper waits for a modal dialog of a given form type to become visible and then acts on it. Any fix to this logic has to be made twice, and a new test class would need yet another copy. The dialog-waiting behaviour should live in one shared place that every UI test can call.

Both test classes define an identical private SaatTampil<T>. It starts a 50 ms Windows Forms timer. On each tick it looks through Ui.Open<T>() for the first visible form of type T. If there is none, it returns and keeps polling. Once it finds one, it disposes the timer and runs the callback. The static Ui class already holds the other shared helpers: Get, Call, Open, Pump, Run. Moving SaatTampil there as a public static method is the obvious move, and it can call Open<T>() directly. I prefer this to a shared base class for the tests, because everything else shared already goes through Ui.

One detail needs care. Inside Ui I'll spell the timer as System.Windows.Forms.Timer. A bare Timer could be ambiguous if another Timer namespace is imported there, and the tick has to run on the UI thread while the modal loop is pumping. The call sites become Ui.SaatTampil: JawabPesan and the UploadProsesPengajuan check in one class, and the DetailProsesPengajuan and InputPesan flows in the other. Behaviour doesn't change. The helper must still be armed before the call that opens the dialog modally, as it is now. There is no new test to write. The existing UI tests passing unchanged is the check, especially the address assertion and the dialog-grid reads.